The two ledger queries that total brand receivables and payables, and their companion detail query, are hard to follow. Every property read from the request model, every string join, every dataset-to-table step and every equality check goes through an opaquely named helper. A reader cannot easily see which request field ends up in which part of the SQL. I want these methods rewritten to read the model's properties by name and build their SQL with ordinary string operations. The generated SQL, the returned tables and the totals must stay exactly as they are today.

Today GetBTypeBrandYSArApTotal builds its filter through a chain of helpers. A three-argument Format wraps the bill category between two resource strings. Sentinel0052.IsNullOrEmpty guards the brand and type filters. A four-argument Replace appends a prefix, a value and a suffix to the running filter. Join concatenates onto customerTotal, and SelfHolder034.Build flattens the sqlParts array. The model's fields are read through per-field Read helpers such as SingletonHolder1187 and RequestFlags. Query results pass through Sentinel90.Transform and InstanceHolder1158.Convert with an index, and SingletonHolder130.Count2 yields the rows used for the sums. The companion method that fills beforeTotal follows the same pattern with a different set of fields.

The behaviour is fine. The problem is that it cannot be read. Going by their arity and use, these helpers look like thin wrappers: Replace appends rather than substitutes, Format concatenates, Build concatenates an array, Convert picks a table by index. I will confirm that reading against each helper's body before relying on it. Where it holds, I can write the property names directly: BillCategory, Brand, BTypeFilter, DBName, UserCode, BeginDate and BType in the first method; BillType, CompanyCode, SupplierName, DBName, UserCode, BeginDate and EndDate in the second. I can also call GetLimitTable and GetTableColumWhere on this, use string.Concat, index .Tables and use .Rows. The sibling methods that build the same kinds of filters want the same treatment, so I will rewrite them in step.

I am keeping the scope narrow. Helpers whose meaning is less obvious stay as they are: SlotHolder079.Hash, Cornet.Build, SingletonHolder80.Create, the Format, Round and Scale calls around the totals, SelfInstanceHolder057.GetCellText and SharedHolder53.Write. In the first method, Sentinel0652.Read also stays, because I have not yet mapped it to a property as confidently as its counterpart in the second method, which I take to be EndDate. Rewriting those on a guess would risk changing the SQL text, and that is exactly what has to stay fixed. EscapeSqlLiteral stays on every value it wraps now, and the IntConstants comparisons stay as they are.

Some points need care. Null handling must match. If the old Format or Replace turned a null property into something other than an empty string, plain + would differ, so I will check that. The 1/0 comparison against IntConstants has to keep its exact sense, so I am only swapping the null check inside it. StringEqualityChecker.Matches becomes ==. That is only equivalent if Matches is a plain ordinal comparison, which I still need to verify. The same goes for Convert, which might guard against a missing table where a direct .Tables index would throw. I also have to check that InstanceHolder1066.Create really returns a fresh DbHelperFactory and that SingletonHolder1217.Create returns an empty Dictionary, before I construct them directly.

The mapping from Read helpers to properties is where a slip would go unnoticed. Each method uses several different Read helpers on the same model, and two dates that are easy to swap. I will trace each one to its property and keep every argument in the same position in Hash and Build, especially BeginDate against EndDate in the paging query.

A test should pin down the exact SQL strings produced for fixed inputs: brand and type filter both empty, each one set, and BType both equal and not equal to the compared resource. The old and new code must produce identical text. A second check should confirm that the four sums and beforeTotal are still read from the same table indexes and row positions.